Right now, `GetAllBankCountryCode` throws a not-implemented exception. Any screen or import step that needs the list of bank country codes fails as soon as it calls it. It should return every bank country code with its country ID, sorted by code, so callers can populate and validate against it.

At the moment `GetAllBankCountryCode` only throws `NotImplementedException("J2")`, so every caller fails at runtime. The data sits in the BANKCOUNTRYCODE table as COUNTRYID and BANKCOUNTRYCODE. The nearby facades read rows with `DB.ExecuteDataTable` and map them to business objects. I'll follow that pattern: run one query, map each row into a `CountryCode` with `CountryID` and `BankCountryCode`, and return a list. That needs `System.Linq` for `Select`/`ToList`. I'll sort by BANKCOUNTRYCODE in SQL so callers get a stable, readable order without sorting themselves.

`row.Field<int>` throws if COUNTRYID is null. That column is probably non-nullable, but it's worth a quick check of the schema. A null BANKCOUNTRYCODE just maps to null. An empty table gives an empty list, not an error. A test should seed a few rows out of order and check that the list comes back ordered by code with matching IDs, and that an empty table yields an empty list.